Parts of the Controller class are hard to read because local variable names say the wrong thing. In the gesture handler, a flag named for the gesture starting on the right side actually marks a gesture that is dropped while a tap special is pending. In the enqueue method, a flag called "would be blocked" actually decides whether the queue is cleared. The action effect code compares a currency check against a variable that is always true, and one float cast does nothing. Clean these up so the code says what it does, with no change in behaviour.

Today `HandleGesture` declares `gestureStartedOnRightSide` and sets it to true only for the protagonist, when the gesture is not a tap special and `model.currentTapSpecial` is not null. Later, once the fight is live or in training, the method returns early if the flag is set. The side of the screen plays no part in it, and the `startedOnRight` parameter is a separate value, so the name invites confusion with it. What the flag really records is that the gesture is being ignored because a tap special is pending, so I am renaming it `ignoredForTapSpecial`.

`EnqueueActionWithoutQuestioningMotives` has the same kind of problem. Its flag `wouldBeBlocked` becomes true when any queued action does not block the new one (`!thisBlocksThat(existingAction, fa)`), and then the queue is cleared before the new action goes in. Nothing there is blocked; the new action replaces what is queued. I am renaming it `replacesQueue` and leaving the loop, the negated test and the `queue.Clear()` call exactly as they are. I am not reordering the logic or breaking out of the loop early, because I want this to be a pure rename. The result is the same either way, but a rename stays easy to review.

In `executeActionEffect`, `immediately` is declared true and never reassigned. Its only use is `checkCurrency(started.requiresItem, 1) == immediately`, which is the same as the check on its own. I am dropping the variable and using the bool directly. That matches how the `precludedByItem` line just above it already reads. I still need to search the rest of that long method to confirm nothing else reads `immediately` before I delete it; if something does, that use has to be rewritten too.

Two smaller spots get the same treatment. In `SkillFactor`, `(float)(_skillLevel + 1)` does the integer add and then converts, and assigning the int sum to a float local gives the same value, so the cast can go. In `getCurrentReactionAction`, `ft` becomes `reactionTag`, and the temporary `defaultHitReaction` is dropped in favour of returning `getActionByTag(reactionTag)` directly. That temporary was misleading anyway, because the tag may come from `customHitReactionBlock` or `customHitReaction` and not the default.

Behaviour should be unchanged, so any tests should pin down the current behaviour. A protagonist's non-tap-special gesture is ignored while `currentTapSpecial` is set. A tap special clears `currentTapSpecial`. Enqueueing clears the queue when any existing action fails `thisBlocksThat` and then always appends. An action with `requiresItem` starts only when the actor holds the item. `SkillFactor` returns log10(level+1)+1. A blocked hit prefers `customHitReactionBlock`, falling back to `customHitReaction` and then to the default tag.